When I save a watchlist to my account, the blank spacer rows I put in the grid are lost. The save message appears and the symbols are stored, but the empty rows between groups are gone, so the layout I built is flattened. This happens on every save path, including saving before closing the window. Saving should keep the watchlist as it looks on screen: each blank row should still be there afterwards, in the same grid position, next to the same symbols. That row layout is how I organise my lists.

After a successful save, each save branch shows the "saved to account" status, then calls AppendWithSpaces and RearrangeWatchlist with `stock`, sets isSaved and raises beingclosed. One branch already carries a comment saying `stock` has no "100_X" entries. So AppendWithSpaces finds no spacers to add and returns true without sending anything, and RearrangeWatchlist has no spacers to place. The spacers are removed before the fetch and never put back. That is why the blank rows vanish. The follow-up calls run, but they get a list with the spacers already stripped out.

The fix is to pass `syms` to both calls, which probably still holds the spacer markers. AppendWithSpaces can then add one "100_X" per blank row, and RearrangeWatchlist can move them to their grid positions. I still need to check how `syms` is built in each branch so that it really keeps the spacers and their order. Changing the two helpers themselves would be the wrong fix: they work, they are just given the wrong input. Rebuilding the spacers from the grid inside each branch would repeat work that `syms` already carries. The same two-line pattern appears in four success branches, including a nested one, so all four must change together. Otherwise the behaviour would depend on which path the save takes. I will replace the stale comment with one that says what the calls now do.

Edge cases: a watchlist with no blank rows should save exactly as before. Several blank rows in a row, and a blank row at the very start or end of the grid, should each survive. A test should save a watchlist with blank rows through each save path, including save-then-close, reload it, and check that the number and positions of the blank rows match the grid.